The toolbar and ribbon UI Automation providers only expose their default name and orientation to subclasses. Other internal code that needs to read an element's accessible name or orientation cannot call them. Make these values reachable within the assembly, and keep every provider compiling and behaving the same.

Every UIA provider stub in UltraWinToolbars overrides GetDefaultName, and several also override GetOrientation, as plain protected. Examples are the ribbon group, the ribbon tab, the quick access toolbar, the application menu footer, the backstage view, the scroll buttons and the gallery items. The base declarations are probably being widened to protected internal so that code outside the class hierarchy can read these values. C# requires an override to match the accessibility of the member it overrides. This is probably because the base sits in the same assembly or is visible to it as a friend, which still needs a look. So each override has to be redeclared protected internal. Any one left as protected will fail to compile.

The method bodies stay the same. Each still returns the caption, tool text, or fixed string it returned before. The work is to find every override across the toolbars files, including nested and conditionally compiled classes, and change them all together. A test should call GetDefaultName and GetOrientation through the wider access on a few representative providers, such as a ribbon group, a toolbar and a popup menu. It should check that the names and orientations they return are the same as before.